The sales register CSV export breaks when an item name or a reference number contains a comma. The comma splits the cell, and every later column on that row moves one place to the right. This corrupts the file for anyone who opens it in a spreadsheet or imports it. The item name, and the reference number used as the invoice number when ShowRefNo is on, should each stay in one cell. The rest of the row should stay aligned.

The export builds each row by writing values and appending a comma to each. The ItemName field goes out as-is, and the comment above it admits that a comma inside it splits the cell. In the ShowRefNo branch, a non-empty IM_OtherRef replaces AgainInvNo. That value is also not cleaned of commas, and its comment says so too. Both are free-text fields, so a user-entered comma produces an extra column and shifts everything after it.

I could quote the fields, and that is the more standard CSV fix. The trouble is that every other field is written bare. I would also have to escape embedded quotes, and I am not sure the importers that consume this file handle quoted cells. A plain substitution keeps the output format unchanged and fixes the column shift with very little risk. So I am replacing each comma with two spaces in the item name and in the reference number, and I am updating both comments to say so. AgainInvNo found earlier from the original invoice number is left untouched. It probably does not contain commas, but I should check where it comes from. IM_GRDate handling stays as it is. A test should export a row whose item name has several commas, and another with ShowRefNo set to T and a comma in IM_OtherRef. It should then check that each row has the expected column count and that each comma has become two spaces.